When a demographics update includes a change to an employer record's occupation, the generated change summary message does not mention it. Reviewers see start date, end date and employment status changes but miss occupation changes. The summary should report a changed occupation too.

The code that builds the HTML change summary compares each field of the existing personEmployer against the incoming demographicsEmployerRec. It appends a line only when the values differ, and it covers StartDate, EndDate and EmploymentStatusUid. Occupation is never compared, so an occupation edit goes through silently. The comparison is awkward because the person side holds an Occupation object, while the record holds Occupation as a plain string name. I compare personEmployer.Occupation.Name, falling back to null when Occupation is null, against demographicsEmployerRec.Occupation. This follows the existing one-line-per-field pattern. I HtmlEncode the value the same way EmploymentStatus is encoded.

There is an edge case. An empty string on the record and a null Occupation on the person count as different, so the summary can show a blank "Occupation:" line. Any casing differences also count as changes. Tests should cover an occupation going from none to a value, a change between two names, and unchanged names producing no line.